Non-player characters never get bound to their model. Start does this only for the player: looking up the bones, the body mesh, the Animator, the speech balloon and the name plate. For everyone else, and for anyone whose model is swapped or ragdolled, those references stay empty or stale. Accessories, held items, LOD and balloons then fail or point at old objects. Every character should be rebound to its current model, whichever of the three skeleton naming schemes it uses, and its Animator should be on only while it is in play. Its balloon should start empty and hidden.

Start binds the player to a model by filling playerHead, playerTorso, playerHipmaster, the hand bones, skinRender, anim and the balloon fields. Nothing does the same for other characters or after a model swap. The documented flow is for Update to retry the bone binding while playerHipmaster is still null, and for restoreRagDoll and DelaySetup to rebind after every swap. So I need a routine those callers can invoke on each character, keyed by its index into Main.ch. I still need to check that those call sites pass the index and active state the way I expect.

The body to search is mecanim when there is one, otherwise Main.ch[no2] itself. Models come with three skeletons, and I pick one by probing for the root bone. Root_M gets Head_M, Spine1_M and Wrist_R/L. joint_HipMaster gets joint_Head, joint_Torso and, because that rig has no hand bones, the elbows for held items. The default is the humanoid Hips set, which also carries the eyebrow_b bones, so I bind the eyebrows only in that branch. I use FindDeep2 for the _M and joint_ names and FindDeep for the humanoid ones. The copy of FindDeep in Main matches names partially. FindDeep2 is probably a stricter match, though I should confirm it. Partial matching on "Spine" or "Head" depends on the order of the children, so the humanoid branch could grab a neighbouring bone. That needs a check on a real model. Neck is looked up the same way for every skeleton.

skinRender comes from the body mesh named for the sex: f02_h_Merged or m01_schoolwear_000_h. A model without that mesh should leave skinRender null, not throw, so that Update can skip LOD for it. For the Animator, I take mecanim's own Animator only when the character is active and one exists. A frozen, sleeping, dead or ragdolled character keeps its previous reference, so that reference can still be switched off. After that, whatever anim holds gets enabled set to active. This avoids grabbing some stray Animator from a ragdoll prefab.

The balloon routine gets called very often: every frame for the player and for characters out of play, and on each timerFast tick for everyone. So it returns at once when Baloon is already set. If no characterUI child exists yet, it also returns and tries again later. Once it is found, I bind the Fukidasi sprite, the Smile, Namida and Warn images and their transforms, and the Fukidasi, Status and outline TextMeshes. HeartParticle is optional. UpdateStatusName fills the plate. Then the text is cleared, every image is hidden, Fukidasi is deactivated and the container's active state is set from flag. The sub-objects other than the heart are assumed to exist in the prefab. A characterUI missing one of them would throw, and I accept that as a prefab error.

The declarations have to be in place too. Character becomes a partial class, and the shared fields it needs, such as anim, skinRender, the eyebrows, the balloon fields and sex, are declared in the other Character part. If the callers already reference the new routines, they should compile once the routines exist.

A test should load one model for each skeleton and check that the hip, head, torso and hand bones resolve to the expected names, including the elbows on joint_ rigs. It should check that a model without the body mesh leaves skinRender null. Calling the bone routine with active false must disable the Animator and must not replace anim. A second call to the balloon routine must change nothing. After the first call, the balloon must be empty, its images hidden, Fukidasi inactive, and the container's active state must match flag.